The text screen dump that the headless player writes for tests is missing things and gets one thing wrong. For a shown menu that adapts to the ad banner, it does not report where the banner adapting zone's top edge sits. It does not report the camera room the level uses. It also names graffiti sprites by searching child SpriteRenderers, which misses the graffiti image itself. Tests need all three to be correct so they can check banner layout, level framing and stencil overwrites.

The dump builds one line per item. It lists the active scene, the names of shown menus, texts, buttons, items and graffiti spawns, then the score. For graffiti it calls SpriteOf on the spawn component. That helper looks for a SpriteRenderer in the children and returns its sprite name or "(no sprite)". The graffiti picture, though, is set on graffitiImage, and SuccessfulGraffitiOverwrite assigns graffitiImage.sprite. That is probably a UI Image, not a SpriteRenderer, so the renderer search can report the wrong sprite or none. I would rather not write a separate helper for graffiti. Instead I'll pass graffitiImage and have SpriteOf first check whether the component is an Image and read its sprite directly, keeping the same "(no sprite)" fallback. The SpriteRenderer path still covers every other caller.

For banners, I'll add a line for each shown MenuScreen whose bannerAdaptingZone is non-null, printing the zone's offsetMax.y through the existing Number formatter. Menus without a zone print nothing, so existing dumps for them keep their form. For the camera room I'll read LevelInformation.Instance.Rooms.Rooms[0].Dimensions and format the Rect as position plus width by height with a small Room helper. I'll guard against a null instance and null Rooms because the dump also runs on menu scenes. I'm not guarding against an empty Rooms list. I assume every level defines at least one room, and that still needs a check.

Tests should pin down a few outputs. A graffiti line should name the selected stencil's sprite after an overwrite. The camera room line should appear in a level and be absent in the Empty scene. The banner zone line should appear only for shown menus that have a zone.